When loading the next page of delivery orders fails, the "Loading More Data.." HUD stays on screen, and the failed page is skipped on the next scroll. Failures should clear the HUD and let the next scroll retry that same page, as the customer list already does.

Right now the load-more handler shows the "Loading More Data.." HUD, sets IsPageSearching, and then runs the request. If anything throws, the catch block only calls ErrorHelper.LogAndAlert. The HUD is never dismissed there, so it blocks the screen. SearchFilters.intCurrentPageNo has already moved on, so the next scroll asks for the page after the one that failed. The finally block probably only resets flags. I still need to check that it doesn't also dismiss the HUD, because dismissing twice could matter.

I'll follow the customer list. In the catch block I decrement intCurrentPageNo only when IsPageSearching is true, which means the failure came after the page was advanced and not from the HUD call itself. Then I dismiss the HUD before alerting. I also need to check where the increment happens relative to IsPageSearching = true, so a throw between the two cannot roll back a page that was never advanced. I'll update the comment to match. A test should force the request to fail and check that the page number goes back to its earlier value, that Dismiss is called, and that the next load asks for the same page.